Query parameter values that contain "&", "=" or "+" reach the server corrupted, because they are not escaped and end up splitting or altering the query. A value like "a#b&c=d+e" must arrive intact. Separately, a request whose client is created before any Timeout is set gets a zero timeout instead of HttpClient's normal default. Both behaviours should be fixed and covered by tests.

Right now the URL builder appends each query pair raw as key=value and only at the end runs the whole string through Uri.EscapeUriString, then through _escapeSpecialCharacters, which rewrites only "#". EscapeUriString leaves "&", "=" and "+" alone, so a value containing them breaks into extra parameters or, for "+", probably gets read as a space. Extending the _escapes table to cover those characters won't work, because it would also hit the real separators between pairs. So I'll escape the host and route on their own with the existing EscapeUriString-plus-"#" step before the "?", then escape each key and value separately with Uri.EscapeDataString, and return the string as built. The doc comment on _escapes should then say it applies to the host and route only. The existing test should now expect q=a%23b%26c%3Dd%2Be alongside the unchanged id=1&id=2&type=2, with the null skip parameter still dropped.

The Client property builds a RestHttpClient with TimeSpan.FromSeconds(Timeout) even when Timeout is 0, which gives a zero timeout. When Timeout is not above 0 I'll leave the timeout unset so HttpClient's own default applies. A test can touch Client before any timeout is set and assert it equals 100 seconds.